The accessors in the MySQL data-access classes carry needless ceremony. GetTableNameFull, the MaxTimestamp getter on TMyTableInfo, and the read-only flag and type getters on TMySQLFieldDesc (FMySQLType, FIsUnsigned, FIsPrimaryKey, FIsAutoIncrement, FIsBinary) each copy the backing field into a local named result and then return that local. The same pattern appears in the connection options and server control classes. Each getter should simply return its value directly, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Every getter I'm looking at follows the same shape: it declares a typed local called result, assigns it from a backing field, adds a blank line, then returns result. In TMyTableInfo these are GetTableNameFull and the MaxTimestamp getter. In TMySQLFieldDesc they are the getters backed by FMySQLType, FIsUnsigned, FIsPrimaryKey, FIsAutoIncrement and FIsBinary. None of them transforms, checks or caches anything, so the local only adds noise. The pattern looks like a leftover from a style where functions always assign to a result variable. I'll collapse each body to a single return of the field.

I'm keeping this purely mechanical. I won't turn the read-only getters into auto-properties, because the fields are probably assigned elsewhere in the class, and changing how the fields are declared would widen the change. The setters I'm not rewriting, including SetTableNameFull and the MaxTimestamp setter, stay as they are. The same cleanup belongs in the neighbouring classes: the connection options getters for FUseUnicode, FCharset, base.KeepDesignConnected and FNumericType, and the TMyServerControl indexer that calls GetVariables. For that indexer, the call still happens exactly once per get, so nothing changes there.

There are no edge cases. Returning a field directly gives the same value as returning a copy of it held in a local. Existing tests that read these properties should pass unchanged, and a quick check that a field description still reports its unsigned, primary-key, auto-increment and binary flags is enough.